The main WeldeLin options class no longer builds against the current libraries. It imports namespaces that no longer resolve. Several option fields get default values from enum members that the current enums do not have. These include the print period, object filter, pipe length mode, 3D draw type, VOB mode, upper and lower pipe calculation limits, manhole shoring type and cover type. The `SewerIcon` property type is also ambiguous. The class should compile again, each option should start from a sensible existing value, and public member names and types should stay as they are, because other modules read and set them.

Today the class pulls in a long list of using directives: the garvotor_* helper namespaces, the fennoNor sub-namespaces, and weldeLinmanagement and weldeLinRohrmanagement. Many of these probably no longer exist or are no longer needed. The field initializers refer to members such as `buildingPeriodSewer.simple`, `ObjectFilterTypes.None`, `ObjektLength.InnenkanteKontur`, `draw3DTypes.gesamt`, `vobModus.v2017`, `UpperPipeCalcLimits.unten`, `LowerPipeCalcLimits.kalkUnten`, `ManholeShoringTypes.forManholeDN` and `coverType.no`. Those names do not match the types as they are defined now, so the class cannot compile. That blocks everything that depends on it.

I will keep this a surgical fix, with no renaming of fields. I will drop the imports that do not resolve and keep solsaBex, lorlaZa, garvotor_Imagemanagement, sytaTec and fennoNor. Then I will point each default at a member that exists. `buildingPeriodSewer` is apparently now a type built from two dates rather than an enum-like value. I will construct it with `DateTime.MinValue` for both ends, which reads as an unset period. For the enums I will choose the member closest to the old intent. That is `all` for the filter, `Schachtinnenkante` for pipe length, `parts` for 3D drawing, `vob` for the VOB mode, `baseSurface` and `pipeBase` for the calculation limits, `full` for manhole shoring, and `keine` for the cover type. I considered adding the old member names back to the enums as aliases. I rejected it, because that spreads duplicate values through code that other files already write against the new names.

Choosing a default here changes behaviour, not just compilation, so I need care. `GarvotorHaltung` now compares `ManholeShoringType` against `ManholeShoringTypes.full` and adds `optVerbaustaerke` only when they differ. With `full` as the default, that extra thickness is not added unless the user changes the option. The old check compared against `zendaZa.OOp.Schacht.Standardschacht.ShoringType.Rohrschalung`, and I read `full` as its counterpart. That mapping is probably right, but it is worth a second look. The pipe-zone user control writes `WeldeLin.WeldeLin.coverType.pool` and `.geometrie`, so `coverType` is nested inside the class. That means `keine` has to be a member of that nested enum. Similarly, `DateTime.MinValue` as "no period" needs a check wherever the print period is compared or formatted, so it does not print a year-one date.

The `SewerIcon` property is declared as bare `Icon`. Once other namespaces are in scope, that name probably collides with another `Icon` type. The manhole dialog already spells out `System.Drawing.Icon.FromHandle` for the same reason. I will fully qualify the property type to match the backing field `sewerIcon`, which is already `System.Drawing.Icon`. Other files in the same effort fix their own references, such as the nested `coverType` path, `out` parameters on `CheckPointOnLineDistance`, and the removal of `GarvotorHaltung.` qualifiers on `coverstate`. Any remaining callers that still use the old enum member names will need the same treatment.

Beyond a clean build, a test should create a fresh instance and assert each default. The period should have both dates at `DateTime.MinValue`. The enum fields should equal the members chosen above, and `ummantelungsTyp` should be `coverType.keine`. A second test should pin the pipe-width calculation in `GarvotorHaltung` under the default shoring type. It should confirm that `optVerbaustaerke` is excluded when the type is `full` and included otherwise, so the behavioural effect of the new default is fixed and visible.